After a player creates a clan, its name shows on the clan castle, but the clan info in the clan chat panel stays stale. The chat panel should show the new clan's name too, and the clan job test should check that it does.

When the clan-join response comes back in SFSConnector, the handler calls clanCastle.ShowClanInfo with AccountManager.clanSymbol. It does this only on the game screen, when not viewing another player's base, and when the castle object exists. Nothing refreshes the chat panel, so its ClanInfo name label keeps whatever it showed before. I plan to call UIClanChat.Instance.ShowClanInfoOnChat() right beside the castle refresh, inside the same guard. Tying it to the same condition keeps the two views in step and avoids touching UI in states where the castle is not shown. I still need to confirm that UIClanChat.Instance is always non-null when that guard passes.

For the test, right after it asserts that the server holds a single clan "Lions" with me as Leader, I add a wait. It polls until the chat's Container/ClanInfo/Name UILabel text equals "Lions", using Player.RunUntil with a limit of 60. This waits for the update to land rather than reading the label at once.